RecalMax does not behave as its own comment says. A maximum such as 340 comes back unchanged when it should be rounded up to 390. So chart axes end exactly at round-ten data values and get no readable headroom. Only values already on a whole power step, such as 300, should come back unchanged.

RecalMax works out pos and builds two scales from it: d1chifpos is 10^pos and d1chifposm1 is 10^(pos-1). Before computing candidates, it returns early when Max is an exact multiple of d1chifposm1. For 340 with pos 2, that scale is 10. 340 is a multiple of 10, so it returns 340 right away, and the Max1 and Max2 candidates are never computed. In practice any value ending in a zero at the lower digit skips rounding. That contradicts the documented example and leaves the top of the axis sitting on the data.

The fix is to test the early return against d1chifpos instead. Then only whole power steps like 300 short-circuit, and 340 goes on to Max1 = 400 and Max2 = 390. The candidate formulas stay as they are. I also reword the comment so "already on a whole power step" matches the new check. Tests should cover 340 giving 390 and 300 staying 300, plus a value like 390. Its candidates are 400 and 440, so it should now yield 400 instead of staying put. The casts through double deserve a check for exact comparisons on values like these.